The CANopen manager's worker thread dies for good on the first exception it hits. A throwing OnRequestCompleted handler is one cause; a transfer whose data buffer is empty is another. After that, every later ReadVar/WriteVar call hangs or fails, and only recreating the manager helps. Requests still waiting when the manager quits come back looking successful instead of failed.

A single bad handler or odd request should not take down all later traffic. Waiting callers must always be released, and a request that never finished must report the general error code 0x08000000.

Today the worker thread has one try/catch/finally wrapped around the whole `while (ReaderLoop)` loop. Each pass swaps the heartbeat buffers under `DriverLock` once `HeartbeatTimeout` has elapsed, runs `HandlePendingRequests`, raises `OnDeviceStatusChanged` outside the lock when the alive image changed, and, when `AutoremoveExpiredRequests` is set, prunes expired entries from `CANRequest` and `ReceiveDomain`. If anything throws, the catch logs the exception. The finally calls `ClearRequestList` and the method returns. The thread is then gone, and nothing handles requests queued afterwards. A throw from a completion handler is enough to cause this. That handler is probably invoked synchronously from inside `HandlePendingRequests`, though I still need to confirm it.

I want the thread to survive such a throw. The obvious alternative is a try/catch around each handler invocation, but that covers only one source. The segmented transfer code can throw too. So I'm moving the try/catch/finally inside an outer `while (ReaderLoop)`. When an exception escapes, the finally still runs `ClearRequestList`, so every caller blocked on a request is released. The outer loop then restarts the inner loop with fresh state. On a normal quit, `ReaderLoop` is false, the inner loop exits and the finally clears the list once. The outer loop then exits and the "ended" message is written as before. `ThreadAbortException` is still caught in the same place. On runtimes that support aborts, it is probably re-raised at the end of the catch, so an abort still ends the thread.

`ClearRequestList` currently sets every request to Status 124 and clears the list, but it never touches `ReturnCode`. A request that was still waiting therefore looks finished, and it carries whatever code it had, which may read as success. I'll set `ReturnCode` to the general error 0x08000000, but only for requests whose Status is still at or below 100. Those are the ones still queued or in progress. Requests already past 100 finished with their own result and keep it. This matters more now, because the list gets cleared after every caught exception, not only at shutdown.

The progress calculation has a hidden divide by zero. In the three places that compute Status as `1 + NextDataPointer * 100 / Data.Length`, an empty `Data` array throws. With the restart in place, that would no longer kill the thread, but it would still wipe every pending request each time. Clamping the divisor with `Math.Max(1, Data.Length)` removes the throw. The existing cap to 100 keeps the value in the in-progress range. With zero length and pointer zero, Status is simply 1.

There is nothing else to change here. The pruning loops, heartbeat logic and sleep intervals move inward one level without any change in behaviour. The structure is still lock, then event outside the lock, then cleanup, then `Thread.Sleep(1000)` when idle.

Tests should pin down three things. First, a handler that throws on the 0x05040000 timeout from reading a node not on the bus must not stop a later `WriteVar` to a live node. That write should complete with 0 within a few seconds. Second, a `ReadVar` to an absent node that is still waiting when `Quit` is called must return 0x08000000 rather than hang or report success. Third, the segmented transfer test helper can count frames sent through the driver's sent-frame event and assert segments plus one. That confirms the transfer path sends no extra frames.